The calculation class no longer agrees with code it depends on. The base class now names the elements of its ContactTimeFlightTime and AngVeltcAngVeltr tuple properties, and the overrides here keep bare tuples. The two Upsample calls pass a named argument, TimeScale, that probably no longer matches the method's parameter. The project should build again, with the overrides matching the base and with readable tuple element names, and the calculation results must stay the same.

The overrides of ContactTimeFlightTime and AngVeltcAngVeltr declare List<(int, int)>. The base now declares contactTime/flightTime and angVeltc/angVeltr. C# does not let an override change tuple element names, so I give the overrides exactly the names the base uses. Dropping the names in the base instead would lose readability that the team clearly wants. Both Upsample calls pass TimeScale: true as a named argument. Upsample's parameter is probably called secondMethod, so I rename the argument and keep the value true for both the accelerometer and gyro series. That keeps the two upsampled arrays on the same time axis, index for index, as the comment there requires. I still need to check that secondMethod selects the same behaviour that the old flag did.

FindSide returns (TestSide side, bool sideFound). I am renaming the first element to Side. Callers that read .side will break, so I need to search for them. The local rslt is an unnamed tuple, so it needs no change. Tuple element names exist only at compile time, so the serialized AngVeltcAngVeltr pairs are written the same way as before. A test should check that FindSide still returns (Both, false) for a null or empty collection. It should also check that the upsampled acceleration and gyro arrays have equal lengths for the same input.